When an enemy fires randomly or in a circle, its projectiles head toward points around the world origin, not outward from the enemy. So enemies far from the origin all shoot roughly the same way. Projectiles should leave in the intended direction from wherever the shooter stands.

Today FireProjectileRandomly and FireInACircle take an angle, turn it into a unit vector with DegreeToVector2, and scale it by 100 with IncreaseTargetDistance. They pass the result straight to m_rangedAttack.Shoot. Shoot probably treats its argument as a world-space target, so the scaled vector is read as a point 100 units from the origin. The shot direction is then target minus shooter, which is skewed by the enemy's position. An enemy near the origin looks fine, but farther out the spread collapses toward one side.

I'll add the shooter's position, transform.position cast to Vector2, to the offset at both call sites. I'm not changing IncreaseTargetDistance itself, because it stays a pure static helper that returns an offset, and I'll fix its comment to say so. Shoot's contract stays as a world target. I still need to check the other modes, such as FireShootAtTargets, and other Shoot callers for the same mistake. A test should place the shooter away from the origin and assert that the fired direction matches the chosen angle.